Listener registration in the save-game menu entry and elsewhere wraps each method in an explicit UnityAction constructor. That is verbose and pulls in an extra namespace only for that purpose. The handlers should be subscribed directly as method groups, so the wiring reads cleanly and behaves the same.

Right now SaveGameVisual builds a new UnityAction around ClickedPlay and ClickedDelete in Start. It does the same for DeleteSaveGame and ClosePrompt when it hooks up the YesNoPrompt's onYes and onNo. The wrapping only exists so the delegate type is spelled out, and that is the sole reason UnityEngine.Events is imported here. The compiler can convert a method group to the delegate type that AddListener expects, so the explicit construction adds noise without changing what gets registered. I'll pass the method groups directly and drop the using.

The same pattern appears in BossActor's generic UnityAction<Actor.State> and in ScreenBloodEffect's four-argument UnityAction<Health, float, Projectile, Actor>. Conversion still works there as long as the handler signatures match, and each file can lose its Events import. I should check that no other code in these files still needs that namespace. Behaviour is unchanged. Each click, state entry or prompt answer should still invoke its handler exactly as before.